The home page code-behind uses misleading names. The view model field on the home page is called `userGroupPageViewModel`, but it holds a `NewHomePageViewModel`. The tap gesture that opens tank details is called `cancelButtonTapGesture`, although it cancels nothing. Anyone reading the page, or writing tests that reach into it, is pointed toward the wrong screen and the wrong action. I want these names to match what they actually hold or do. Behaviour must stay exactly the same: the same taps, switches, search handling and navigation. This is part of a wider naming cleanup across the pages.

Right now the `NewHomePage` constructor creates a `NewHomePageViewModel` and stores it in a public field named `userGroupPageViewModel`, which it then uses as the `BindingContext`. Much of the page's wiring goes through that field, though not the tank details tap or the popup cancel tap. That includes the search unfocus and text-changed handlers, the tank name, tank ID, product name, gallon volume and last date switches, the OK label filter tap, the assignment of `SortedResponceData`, and the search click handler that calls `SearchClickEvent`. The name most likely comes from another page, because nothing on this page relates to user groups.

The gesture is the second problem. A `TapGestureRecognizer` named `cancelButtonTapGesture` is attached to `tankDetailsRef`. Its handler hides `popUpScrren` and pushes `RendaNixTankDetails` for the selected tank's `TankID`. It really is the "open tank details" tap. Right below it sits `cancelMapInfoTapGesture`, which is the actual cancel action on the popup, so the two names are easy to confuse. I'll rename the field to `newHomePageViewModel`, after its type, and the gesture to `tankDetailsTapGesture`, after the element it is attached to and what it does. I'm keeping `cancelMapInfoTapGesture` and `filterTapButton` as they are, since their names already describe them reasonably.

I considered giving the field a shorter name such as `viewModel`. Naming it after the type fits how the other pages in this cleanup are moving toward descriptive names, and it keeps the test access readable. I'm also leaving it a public field and not turning it into a property. Changing it to a property would affect how tests and any other callers reach it, and that goes beyond a pure rename. The odd spellings I can see here, such as `popUpScrren`, `SortedResponceData`, `ListeviewItemSource` and `loginFunctionAction`, also stay for now. Some of them are probably bound from XAML or defined on the view model, so renaming them would spread into other files and raise binding risk.

The field is public, so external references are the main thing to check. A test reaches into `((NewHomePage)Phone.Page).userGroupPageViewModel.IsLoadingVisible` after the OK label is tapped while the server fails with a 500, so that test has to switch to the new name in the same change. Otherwise it will not compile. I still need to search the project for any other uses of `userGroupPageViewModel` on this page type, in other pages or helpers. Any string-based references, such as XAML `x:Reference` or reflection, would not be caught by the compiler, so I should check for those too. The gesture is a local variable, so renaming it has no effect outside the constructor.

For edge cases, the rename must cover every use inside the constructor, the search handler further down the class, and the lambdas. If any use were missed, the build would fail rather than behave differently, because the old name would no longer exist. The order of adding the gesture to `tankDetailsRef` and then setting `NumberOfTapsRequired = 1` stays the same, so tap behaviour does not change.

For tests, the existing test already pins down what matters. After the filter OK tap fails, `IsLoadingVisible` on the page's view model should be false, and it should now be read through `newHomePageViewModel`. A build with all tests passing is enough to confirm that nothing was left behind. It would also be useful to cover tapping tank details navigating to `RendaNixTankDetails`, though that is optional for a rename.